The end-to-end report history test checks stored receipts, the PDF copy and the periodic report, but nothing checks that a refund can be traced back to the sale it returns. That lookup should be verified against real stored history, for both found and not-found cases.

The existing history test already stores a sale, renders its PDF copy (asserting "Кава зернова" appears), and builds a periodic report showing 120 in sales across one order. The refund-origin lookup on the same history service, FindRefundOrigin, takes the company, the registrar and a list of FiscalRefundOriginItem. This test does not cover it, so a regression in matching refund lines to an earlier receipt would go unnoticed. I want to exercise it right after the PDF checks, reusing the sale already stored instead of writing a separate fixture.

The positive case asks about one unit of "Кава зернова" with code "1" at 60. It should return the sale's OrderTaxNum and an available quantity of 2, which is probably the full quantity sold, since the sale totals 120. I compare both as one tuple so a null origin fails clearly. The negative case uses code "9" and "Чай", which match nothing, and should give null. Nothing else needs to change.